The date handler reads and writes month, day and year on its calendar through bare numeric field codes (2, 4 and 1) in three places. Nobody can tell from the code which fields these are, and the day code in particular should be confirmed to mean day of month, not some other field. Expression strings must carry the real month, day and year, and must round-trip through parsing unchanged. The field access should say plainly what it reads and writes.

Today the code calls cal.Get(2), cal.Get(4) and cal.Get(1) to build both the JavaScript expression and the quoted string form. SetExpressionString writes back through cal.Set with the same codes. The comments explain the zero-based month, but nothing says which calendar field each number is. That matters most for 4. In the common Java-style calendar numbering, 1 is year and 2 is month, but day of month is 5, while 4 is week of month. So I need to check what JCalendar's own constants are. If DATE is not 4, every day value written so far was probably a week number, and parsing a day back would also have set the wrong field.

I'll use the named constants JCalendar.MONTH, JCalendar.DATE and JCalendar.YEAR in all three places, the two readers and the setter. That way a reader always matches the writer. If I fixed only one side, SetExpressionString would parse into a different field than the other methods read. The month stays zero-based, as the comments already say, so no conversion changes. A test should round-trip a date such as mon 2, day 15, yr 2024 and expect "new Date(2024,2,15)". It should also check that the quoted string form parses back to the same date. A day whose week of month differs from its day of month makes any field mix-up obvious.